Random enemy runners have three problems. They treat cross-moving obstacles as free space when checking whether a position is clear. They can overshoot their target speed when speeding back up. They also react to bumping into other random enemies the same way they react to being hit by the player. As a result, enemies spawn or steer into crossing obstacles, speeds jitter past the cap, and enemies knock each other down. Enemies should avoid crossing obstacles, settle cleanly at their target speed, and ignore collisions with other random enemies.

The position check tests whether an item's bounds, with `extraBackZ` and `extraFrontZ` added on z, cover the point. It rejects the spot only for `Obstacle`, `Moving_Obstacle`, `Obstacle_Roll` and `Obstacle_Barricade`, so `Cross_Moving_Obstacle` counts as open ground. I'm adding it to that type list rather than writing a separate check, because its footprint should reserve space the same way a moving obstacle's does. Whether the padding suits a sideways mover is worth a look later. In the speed update, the catch-up branch adds `speedAdd * 2` but its guard only checks `speedMove + speedAdd < speedCheck`. When the gap is between one and two steps, speed ends up above `speedCheck` for a frame, and the next frame it snaps back down. Making the guard match the real increment means the else branch clamps to `speedCheck` exactly.

`EnemyHit` treats any transform with a `Controller` as an attacker. It then checks that attacker's `IsSprintActive` and sets `deadPhysics`. Since enemies are Controllers too, two random enemies touching each other trigger the hit. I'm skipping the case where `other` has a `ControllerEnemyRandom`, so player hits keep working unchanged. Other enemy subclasses still count, which is probably intended. Tests should check three things: a position overlapping a cross-moving obstacle is rejected; speed never exceeds `speedCheck` when it starts within two steps of it; and a collision between two random enemies leaves both running.